The Vessel view models, and some related projects, carry many using directives they no longer need. Some point at view namespaces or other modules that nothing in the file uses. This clutters the files, creates needless coupling between view models and views, and makes real dependencies hard to see. Drop the dead imports without changing any behaviour.

In the Eforms view model under EvraTo.Framework.Vessel.ViewModels.Start.Eforms, two directives look unused: EvraTo.Framework.Common.Module.ViewModelBase.EformViewModel and EvraTo.Framework.Vessel.Views.Start.Eforms.EformsAddEdit. The second has a view-model namespace pulling in a views namespace, which is the kind of coupling worth cutting. This is one pass over many files, not a single fix. Elsewhere, some files also need a directive they lacked, such as EvraTo.Framework.Vessel.ViewModels.Start.Data. That probably means a type they use now resolves there, so clean-up and re-homing go hand in hand.

The risk is removing a namespace that still supplies a type, an extension method or a XAML-related reference the compiler needs. Extension methods are easy to miss because nothing at the call site names the namespace. I won't trust a quick scan. I'll rely on a full solution build after each batch, and compile errors are the signal to restore a directive. No runtime behaviour should change, so a clean build plus the existing tests passing is the check.